The two-factor verification modal can get stuck. When submission fails or ends without closing the dialog, the busy indicator stays on and the Submit and Cancel buttons remain disabled, so the user can't retry or dismiss it. Separately, the date of birth sent must always be in month/day/year form, whatever the device's culture.

The submit handler sets the view model busy, builds the request with TwoFAData, and formats DateOfBirth with "MM/dd/yyyy". Without a culture argument, that format uses the current culture, so the "/" separator and digits can vary by locale. Passing CultureInfo.InvariantCulture fixes the output. I still need to check that a using for System.Globalization exists in the file. The busy state is only reset on some paths. When the call throws, or returns without resolving _modalCompletionSource, IsBusy probably stays true and the commands never re-evaluate.

I'll add a finally block to the existing try. I don't want to reset state in every catch branch. The finally checks whether _modalCompletionSource.Task is already completed. If the modal closed successfully, the view model is going away and touching its state is pointless. Otherwise I clear IsBusy and call RaiseCanExecuteChanged on SubmitCommand and CancelCommand so the buttons re-enable. Tests should cover two things. A failed or exception path leaves IsBusy false with the commands executable again. On a culture like de-DE, the serialized date still uses slashes.